The rest-stop pickup and drop events currently log the location as FIRST_REST or SECOND_REST. They should name the actual rest stop, Shelter Rock or Shade Tree. Data Arcade analytics then read the rest stop directly, without having to map ordinal positions to places.

RestStopController decides the logged location in two places with the same ternary on _thisRestStop. In the pickup path, when the zone is in _groundDestinationGroup, it sets _dataArcadePickupLocation. In the drop path, after a successful drop, it builds a local loc. In both places Module.ShelterRock maps to ZMBLogLocation.FIRST_REST and every other value maps to SECOND_REST. The value goes into zld.eventData["location"] through ToString(), so the logged text is the enum name.

I'll switch both branches to ZMBLogLocation.SHELTER_ROCK and SHADE_TREE. The ternary stays as it is, so anything that isn't ShelterRock still falls to the second value; that is probably only Shade Tree. I need to check that the enum defines these two names, since the enum is elsewhere. I also need to check whether FIRST_REST and SECOND_REST are still used or parsed anywhere else. A test should load each rest stop and assert that the logged "location" string is "SHELTER_ROCK" or "SHADE_TREE" for both pickups and drops.